In four export paths (task, contact, appointment and mail), the local variable that receives the out value from GetFolderFromFolderListTreeView is called strReadermboxId. The name is misleading. It suggests a reader or mailbox identifier, but the value is a folder path. The same kind of confusing name shows up in other parts of the component. We want these locals named for what they actually hold, so that people reading or maintaining the export code are not misled about what the value is. Behaviour must not change.

In each of the four export branches, the code takes the unique folder id, trims it at the last underscore, and then calls OutlookStyleUIObj.GetFolderFromFolderListTreeView with that id and objTemp.m_strSrcFilePath. It passes strReadermboxId as the out argument. After the call, only the returned Folder is used, and it goes to ExportItem. The out value is received and then ignored in these blocks. The name strReadermboxId suggests a mailbox or reader id, but the value is a folder path. A reader could easily think it ties into the reader-id dictionaries used elsewhere. That is the whole problem here: the name is confusing, and nothing else is wrong.

I am renaming it to strFolderPath in all four places. I thought about dropping the variable and using a discard instead. But keeping a named local costs nothing, it matches the distribution-list export path (where ReadderPath becomes FolderPath), and it leaves the value easy to reach if someone needs it later. I am keeping this purely a rename. strIconKey is also declared and unused in these blocks, but I am leaving it alone for now. The call arguments, the cast to Folder, and the ExportItem calls stay exactly as they are.

This belongs with the other naming cleanups happening in the component. In the distribution-list export, objCalendarDataTable becomes objDistListDataTable. A logged method name is corrected to AddFolderIdToSelectedList. SysPanel's MyEnum becomes BorderColor, and every designer file that assigns PanelBorderColor has to follow that change or it will not build. A stray label1 becomes lblDestinationPath. There is no behaviour to test for these changes. The check is that the solution compiles and that exporting a task, contact, appointment or mail still reaches ExportItem with the same Folder as before.